When a cheque print dialog opens with no printer named, it shows the preferred cheque printer, but the report does not reliably print there. The dialog should print to the printer it shows, so a test cheque from the template screen ends up on paper.

Today the load code in frmChequePrintRptDlg checks mstrPrinterName. If it is set, lblPrinter shows it. If it is not, lblPrinter shows mgrGXPreferences.Settings().GetChequePrinterOrDefault(), but mstrPrinterName stays empty. The comment notes that Nothing compares equal to String.Empty in VB, so an unset name counts as empty too. The label and the field can therefore disagree. Any print path that reads mstrPrinterName probably sends the job nowhere, or to the wrong device, when no name was given. The template's test print calls InitializeForm("", String.Empty), which is exactly that case.

I'll fill in mstrPrinterName from preferences when it is empty, then set the label from the field. That way the shown printer and the target printer come from one value. I'd rather not have the print code look up the preference again, because the lookup would then live in two places and could drift. A non-empty name passed in stays as it is. I still need to check that the print routine uses mstrPrinterName. The test should click the template's test print, press Print in the dialog, accept the message, and assert that the amount text appears in the CUPS-PDF output.